When the TestFlexibleSpawn or TestPropMoment1 debug option is enabled and the matching spawn location object is missing from the scene, the error is logged but execution continues. It then fails with a null reference. The code should log the explanatory error and stop cleanly, so developers see only the useful message.

In LevelManager, each debug branch looks up a spawn location object. If `flexibleSpawnLocation` or `prop1SpawnLocation` is null, the code calls Debug.LogError with a clear explanation. It then goes straight on to read `.transform.position` from that same null reference to move `DoryController.Instance`. The result is a NullReferenceException right after the helpful message, which buries it and aborts the rest of the method in a less controlled way.

The smallest fix is to return right after logging in each null branch. That keeps the message and stops the dereference. I could wrap the repositioning in an else block instead, but an early return matches the guard-clause shape the code already has and keeps the happy path flat. I should check what else the enclosing method does after these branches. If setup there still matters when the debug spawn fails, returning early skips it, and that is probably acceptable for a debug-only option. Other similar debug branches in the file likely deserve the same check. A test with each option enabled and no spawn object should see exactly one LogError and no exception.